Battle drops overpay and sometimes crash. After a battle with several surviving enemy divisions, the automatic sale of rations credits resource 3 far too much. Items rolled for earlier divisions get sold again, and the running sale total carries over between calls, so later sales also pay for old items. Separately, a unit with a crush-food skill whose power is zero or negative makes the food-drop roll throw. Each battle's drops should be sold exactly once, at half of a quarter of each qualifying price, and a non-positive crush-food power should simply give no bonus.

In AutoSale, saleIngot is a field that is never cleared. Each call adds a quarter of the price of every equipType-13 item to whatever total earlier calls left behind, then adds half of that total to resource 3. Inside the drop-creation loop, AutoSale runs once per surviving enemy division, and it is handed the whole material list gathered so far. So the same rations are paid for once per later division, and the stale saleIngot inflates the payout further. I plan to reset saleIngot to zero at the top of AutoSale and to move the single call out of the division loop, so it runs once after all rolls are collected. I could dedupe inside the loop by tracking a start index, but one sale at the end is simpler and keeps AutoSale a plain "sell this list" operation. The per-division rolls themselves stay where they are.

In CheckFoodStuff1, the crush-food power is clamped to between 0 and LIMIT_FOODSTUFF_RATE and then decremented to get a slot. A power of 0 or less becomes -1, and cf[-1] throws. Guarding with rareno > -1 makes such a skill contribute nothing, which matches what "no power" should mean. Clamping up to slot 0 would instead hand out a free bonus.

Tests should set ORE items to equipType 13 with price 400 and run CreateDropItems with two enemy divisions. The check is that funds rise by 50 for each ORE in the material list, once only. A following AutoSale with one ORE01 should then add exactly 50. Finally, adding a crush-food skill with power 0 should leave CheckFoodStuff1 returning an empty list instead of throwing.